The index drivers form has two code paths that share the request DataSet but do not actually serialise against each other. One locks on the master index list bound to the combo, the other on the request DataSet, which is itself replaced. Both should use one shared, stable lock. The modal select-fields dialog should also release its resources after it closes.

Right now ProcessFunctionAsync takes a lock on m_objDataSet, the master index list bound to the index combo, and inside it assigns a new DataSet to m_objDataSetReq. The code that reads the results, after a null check, locks on m_objDataSetReq itself. The two paths hold different monitors, so they never exclude each other. The second one also locks on a field the first one reassigns, so it can lock an instance that is already stale. Locking on the bound UI DataSet also mixes a data object with synchronisation. I'll switch both sites to the existing m_nLockVar. I still need to check that it is a reference-type object that is never reassigned, because boxing a value type gives a new object on each lock. I'll also change the m_objDataSet comment to say it is not used as a lock.

Separately, the CFrmUISelectFields dialog is shown with ShowDialog, and a form shown modally is not disposed when it closes. I'll call Dispose right after ShowDialog returns. A test should run the async request path and the result-reading path at the same time and check that the reader never sees a half-built m_objDataSetReq.